The Kelidoscope component builds wrong wedge pieces whenever its working plane P is not world XY. On the XZ plane, for example, the pieces should be the same as the XY result but laid out in that plane. Users expect any plane to give the same pattern, placed in that plane.

To find the two other wedge corners, the current code turns the axis vector vec by plus and minus the half-angle (Math.PI / divitr) into vcL and vcR. It turns them about bp.ZAxis, then meets the rays from pt2 with the unbounded far-edge line. That works on world XY, where bp.ZAxis equals world Z. For an XZ plane, bp.ZAxis points along negative world Y, and the wedge comes out wrong. By my reading, the wedge math here runs in the plane's own frame, so I should rotate about Vector3d.ZAxis, which is the working plane's Z in local terms. I still need to confirm that the inputs really are mapped into that frame before this point and mapped back afterwards, rather than changing the whole flow to world space.

For the test, I run the same two curves with Cn 6 and A 0.01, but with P given as origin, X axis 1,0,0 and Y axis 0,0,1. It should expect 24 pieces. It should also expect the third piece's ends at the XY values moved into XZ: y becomes 0 and the old y becomes z. That checks both the count and where the pieces sit.